The wrappers that call native methods through il2cpp_runtime_invoke for void methods and constructors store the call's return value in a local that nothing reads. In TutorialActionElement that local is named `exc`, which suggests it holds the native exception. It does not: the exception arrives through the out parameter. These dead, misleadingly named locals clutter every wrapper and invite someone to check the wrong value. I want them gone everywhere the pattern appears. Behaviour must stay the same: the native call still runs, and a native exception is still raised as a managed one.

Each wrapper in TutorialActionElement follows the same shape. It declares an IntPtr for the exception slot and builds the argument array, either null for a parameterless constructor or a one-slot stackalloc holding the object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer and the arguments, passing the exception slot as `out`. Finally it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value, which would carry a result for methods that return one, is assigned to a local named `exc` and never touched again. This holds for Deserialize, both parameterless constructors, OnAttachToPanel, OnDetachFromPanel and OnTutorialActionEvent.

For void methods and constructors that return value has no meaning, so the local is pure dead weight. The name makes it worse than harmless. `exc` reads like "the exception", and a reader could reasonably think the error check should look at it. The real exception travels through the out argument, here called `intPtr` or `intPtr2`. If someone ever rewrote the check to use `exc`, native exceptions would stop surfacing.

The other wrappers in FM.UI have the same dead local under different names: `intPtr2` in FMPitchPositionTaggedElement, SwapCancelEvent, LicensingToolsDebugMenuPanel and TacticTeamInstructionOptionEntry, and `obj` in the NewGame event and context classes. I'll treat them as one cleanup across the project rather than only this file. More files probably follow the pattern, so I'll need to search for it.

I'm choosing to make the invoke a plain expression statement. A discard assignment would also silence any unused-value hint, but it would suggest the result means something that is deliberately ignored. Renaming the local would keep a variable nobody reads. Dropping the assignment states plainly that the call is made for its side effect and its out parameter. The out variable stays exactly as it is, since RaiseExceptionIfNecessary depends on it.

I need to be careful about which wrappers I touch. Wrappers for methods that return values use the invoke result, probably to unbox or wrap it, so they must keep it. I'll only change call sites where the assigned local is never read afterwards, and in every touched site the RaiseExceptionIfNecessary call that follows stays. Argument construction stays unchanged: null pointers for constructors, stackalloc slots filled via Il2CppObjectBaseToPtr. The virtual-dispatch case in TacticTeamInstructionOptionEntry, which resolves the method through il2cpp_object_get_virtual_method, keeps that lookup and only loses the unused assignment.

There is no logic change to pin down, so tests should confirm that behaviour is preserved. Constructing a TutorialActionElement, and its nested type whose constructor is the one inside the nested block, should still run the native constructor. Calling Deserialize or dispatching attach, detach and tutorial-action events should still reach native code. If the native side throws, the wrapper should still raise a managed Il2CppException. The whole project should also build with no new warnings, to catch any site where a removed local turns out to be read later.